Logging and compression settings on partition physical attributes are effectively ignored. Turning LOGGING or COMPRESS on or off for a partition produces no SQL. A copied attribute set loses both settings, and a change to either one is not seen as a difference. Both settings should be carried through copies, detected as changes, and scripted for partitions. When a partition is created, only a setting that is switched on should be written, so the new partition otherwise keeps the object's defaults. On alter, NOLOGGING and NOCOMPRESS should still be written when those options are turned off.

In the SQL builder, the block that writes LOGGING/NOLOGGING and COMPRESS/NOCOMPRESS runs only when PhysicalAttrType is not Partition. getInScript also requires the property to be visible, and according to the existing comment calculatePropertyVisible shows these two only for partitions. So the condition probably never lets anything through: partitions skip the block, and other types fail the visibility check. The comment already says these options belong to partitions, so the test is simply inverted and should be equality against EnumPhysicalAttributeType.Partition. I keep the visibility rule as it is rather than loosening it, because that would start emitting these clauses for tables and indexes where they are not meant to appear.

Fixing the condition alone is not enough. The clone method copies tablespace, trans and extent fields but not _logging or _compressing, so a copy falls back to whatever those fields default to. The change-detection method also compares every other physical field but skips these two, so toggling them alone is never reported as a change. Both methods need the two fields added alongside the others.

On create, the else branches currently write NOLOGGING and NOCOMPRESS whenever the flag is false. That would force explicit overrides onto every new partition even when the user never touched them. I restrict the negative keywords to _actionType == EnumActionType.Alter, so create writes only LOGGING or COMPRESS when set. Tests should check several things: a partition alter with logging turned off yields NOLOGGING, and a partition create with it off yields nothing for it. A non-partition attribute should never emit either clause. A clone should preserve both flags, and a difference in just one of them should make the comparison return true.